The timeline migration writes each compressed change batch, and its skip/ignore record, through core-database methods that no longer match the renamed database API. As a result the migration no longer builds. It needs to target the current API so migrated timelines keep the same change-log content and sequencing.

In this loop, for each grouped result I write the compressed payload under a freshly incremented sequenceNumberStart with InsertChangeLogItem. I then call InsertChangeLogItemSkipIgnore, which links the last source change's SequenceNumber to that new sequence number. Afterwards I add up the ignored changes. The core database surface has been renamed around content rows versus change rows, and the sibling migration parts are moving to the new names too (GetChangeLogAsync, Update*Async, SaveAsync). These two calls are the ones left in this file.

I'm keeping the arguments and their order exactly as they are. The pre-increment still happens on the first call, and the second call still receives the already-incremented value. That way each content row and its matching change row stay tied to the same sequence number. I need to check that the new methods keep the parameter meaning of the old ones, since the names changed. A test should migrate a small timeline and check the rows written, their sequence numbers, and ignoredCount.